In the daily reward script, and in a few related scripts, some temporary variables are used once and thrown away. One is a 50-element string array that gets allocated and then immediately overwritten. This clutters the code and adds a pointless allocation. Tidy these spots up without changing behaviour.

In every_day_reward, the coroutine that fetches the time page declares `words` as a new 50-element array. It then reassigns `words` straight away to the result of `time_date.Split(':')`, so the first array is never used and is just garbage. Likewise, after each tap the code stores `GameObject.Find("coin_canvas")` in a local only to call `SendMessage("coin_text")` on it once. I'll assign the split result directly, and chain the Find and SendMessage calls. Indexing `words[44]` and `date_words[1]` depends only on the split output, so behaviour is unchanged. The out-of-range risk exists either way, since the 50-length allocation never reached the split result.

The same pattern shows up in gacha, MOTHER and snake_head, so I'll fix it there too. Those spots are the coin canvas lookup, the position locals passed to Instantiate, `ran.ToString()` before string concatenation, the `temp` score reads, and the unused `new_dead`. Tests aren't really needed beyond checking that the coin text still refreshes and the daily date parsing still works.